When ExecuteCriteria is called a second time on the same service scheduler criteria instance, the batch it sends still includes the statements built by the earlier call, followed by the new ones. Each call should send only the statements for its own criteria. Otherwise repeated use of one instance re-runs stale queries and returns wrong or duplicated work.

Today `_queries` is a readonly List<string> field that is only ever added to. The doc comment on it says outright that statements pile up across calls and are never cleared. The method that calls GenerateInitialQueries and then GetServiceSchedulerQueries appends to the list without resetting it. So on a second call the batch holds the earlier initial block and the earlier queries, and then the new initial block and the new queries. The earlier statements also run under the old @UserId and demand dates.

The simplest fix is to clear the list at the very start of that method, before GenerateInitialQueries runs. That keeps the rule that the initial block comes first, which matters because it truncates the temp tables and declares the variables the later statements use. I'd rather do this than build a fresh instance per call, since callers may reuse the instance through DI. Other fields such as `_resourceId` probably get set again per call, but that still needs a look. I'll update the field's comment. A test should run ExecuteCriteria twice and check that the second batch starts with the initial block and contains no statements from the first call.